The local variable names in the data access layer are inconsistent and misleading. The lookup that reads a single desk's state is named as if it ran a count query. Meanwhile, the several "insert only if it doesn't already exist" methods (devices, printer settings, desk types, desks, users) all run a real `count(*)` query, yet they use cryptic one-letter-suffixed names. I'd like the names to say what each query actually is, and to follow one convention across these methods, so the code reads correctly and is easier to maintain. Behaviour must not change at all.

Right now `getDeskState` runs `select state from desktable where deskid = @deskId`. It stores the SQL, command, adapter and data set in `sqlCount`, `dCMDCount`, `dAdapterCount` and `dsCount`. Nothing in that method counts anything. It fetches the first column of the first row, or falls back to "9" when there are no rows. A reader scanning for count logic could easily misread it.

The insert-if-absent methods have the opposite problem. These are the ones for `device` by `machinename`, `PrinterSetting` by `printername`, `desktypetable` by `desktypename`, `desktable` by `deskid` and `usertable` by `userid`. Each one first runs a `select count(*)` and checks that the first cell's string is "0". Only then does it insert. They keep that result in `dsd`, `dCMDd` and `dAdapterd`, and it is unclear what the trailing "d" is meant to mean. The later insert in each method already uses `dCMD`, so the pre-check and the insert are told apart only by a single letter.

My plan is to swap the naming so it matches intent. The true count queries in those five methods will use `dsCount`, `dCMDCount` and `dAdapterCount`. `getDeskState` will use the plain `sql`, `dCMD`, `dAdapter` and `ds`. I considered only dropping the "Count" suffix from `getDeskState` and leaving the others alone. That would still leave five places with opaque names, and it would throw away a suffix that describes those pre-checks exactly. I also considered pulling the repeated count-then-insert pattern into a helper. That is a larger structural change with its own risk around connection handling, since `GetDb()` is called again for each command. It is more than this cleanup needs, so I am keeping to renames only.

Because these are purely local renames, I need to check scoping inside each method. In the insert-if-absent methods the insert branch already declares `dCMD` inside the `if` block. The new `dCMDCount` is a different name, so no shadowing or duplicate declaration is introduced. In `getDeskState` the new names `sql`, `dCMD`, `dAdapter` and `ds` must not clash with anything else in that method. Its body is short and declares only these plus `ret`, so that is fine. The `sql` variable in the insert methods is still reassigned from the count query to the insert statement, and I am leaving that as it is. The null check on the data set, the `Rows.Count > 0` guard and the `"0"` comparison stay character-for-character the same. Only the identifier changes.

Nothing outside these methods should need to change. They are locals, so signatures and callers are unaffected. I will do a quick search of the file to confirm that none of the old names (`dsd`, `dCMDd`, `dAdapterd`) are still referenced after the rename. I will also confirm that the "Count" names in `getDeskState` are fully gone, which would otherwise mean a compile error or a stray leftover.

Testing should confirm that behaviour is identical. `getDeskState` should return the stored state for an existing desk id and "9" for an unknown one. Each insert-if-absent method should insert when the key is new and skip the insert when a row with that key already exists. A clean build is the main guard, because a missed rename fails to compile. These behavioural checks then show that the conditions were carried over unchanged.